On the import page, a postback caused by the context-help button of the embedded help control is not recognised. Page_Load then treats it as an import postback and can run the import when the user only wanted to toggle help. The help buttons should be detected reliably and never trigger an import.

Page_Load runs the import itself on a postback when no help button was pressed. It finds the help buttons by building a form key from UcKontextHilfe1.ID, a colon and the button name, then checking Request.Item under that key. That key only matches if the control sits directly under the page and the separator really is a colon. The posted field name is the control's full UniqueID, which includes any naming containers, such as a master page or content placeholder, and uses the framework's separator. If either differs, the lookup returns "" even when btnKontextHilfe or btnKontextHilfeAus was clicked. The guard then passes, and with a file chosen and no btnImport value, u() runs.

I build the key from UcKontextHilfe1.UniqueID and IdSeparator so it matches whatever name the framework actually posts, instead of hardcoding a colon. The Request.Item("btnImport") check uses a bare name and could have the same problem, so it probably needs a look too. A test should post the full unique name of each help button with a file selected and confirm that no import runs.